The debug text helper that draws every HUD string, menu label and overlay has names that read like logging calls: one "logs a code", another "logs a pair", and the text call "logs text". In fact they set a scale, set a cursor cell and draw a string, so anyone reading the gameplay HUD or ranking code has to guess what each call does. A few classes also carry unclear numeric-suffixed names, and delegate arguments are wrapped in verbose explicit constructors. I want names that say what they do and less call-site noise. On-screen output and gameplay must stay exactly the same.

In the gameplay screen's draw path, the HUD is built from a fixed run of helper calls. `DebugLog.LogColor` picks a colour, `LogCode(2)` picks a size, `LogPair(x, y)` moves to a cell and `LogText` draws the string. The sequence covers EX over the next-level value, the LIFE row of `#` marks that wraps once `x` passes 10, SC and DEP. In the ranking phase it draws the rank letters after `LogCode(3)`, then drops back to `LogCode(2)` for the score table. Entries 0 to 9 go in a left column and later ones in a right column. The highlighted row turns green when bit 2 of `blinkTick` is set, and the colour goes back to white after each entry. Callers like the label behaviour pass their scale field straight into `LogCode`, and the FPS overlay passes 4, so "code" really means text scale and "pair" means cursor position.

The names are the whole problem. Nothing gets logged, and "code" and "pair" hide meaning the call sites depend on. I'll rename the helper to something that says it draws debug text, and its members to set-colour, set-scale, set-cursor and write. Every caller moves over at the same time: this screen, the title scene, the loading indicator, the FPS overlay, the blinking menu label and the tile label. I'd rather not leave the old names as forwarding shims. Two vocabularies for one helper is worse than one mechanical sweep, and the compiler will flag any call site I miss. Afterwards I still need to search for leftover references.

The helper keeps state between calls, and that is the edge case to respect. Colour and scale persist until someone changes them. That is why the ranking loop resets to white after the highlighted row, and why the label behaviours restore white after drawing. The rename must keep every call in the same order. The title scene sets white twice in a row; that is harmless, and I'll leave it alone rather than mix a behaviour tweak into a naming change.

Two related cleanups go in the same pass. The spawn branch in this screen creates a `Projectile2`, a name that says nothing about what the object is. It gets a descriptive class name, and the class itself is renamed in its own file. Likewise `TextLabel2` becomes a label name that reflects its tile-cell positioning. The menu option constructors that build those labels also lose their `_1`/`_2`/`_3` parameter names in favour of x, y, min, max and texts.

The delegate arguments are currently wrapped by hand: `new DelegateThreadTask.WorkItem(...)` around the score table's `Save`, and `new DelegateTask.TaskAction(...)` around `indicator.ResetFade`. The same pattern appears in the main menu and storage option. Passing the method group directly produces the same delegate and reads much better. The risk is overload ambiguity. If either constructor gains another delegate-typed overload, or if `Save` or `ResetFade` has overloads, the conversion could become ambiguous or pick a different target. I'll confirm each constructor takes only the one delegate type. The save sequence itself stays as it is: save on a worker thread alongside a 60-tick countdown, then the indicator fades.

Nothing here should change behaviour, so a test should pin down output rather than structure. Rendering the gameplay HUD and the ranking table for a fixed session state should produce the same strings, colours, scales and cell positions as before. That includes the wrapped LIFE row, the right-hand column for entries 10 and up, and the blinking highlight reverting to white. The project should build with no remaining references to the old names.